After reading the article format from the register, if I clear one of the values in the grid and choose to write articles, the write goes ahead with the gap. It should be refused with the usual "not all values entered" warning before anything is sent to the device.

Today the write handler treats a setting as missing only when the cell's Value is null or compares equal to "". That comparison is between an object and a string, so it is reference equality and probably misses some empty strings. The read path also stores each reply character as a char. When the user then clears such a cell, the value comes back as DBNull (or something else that is neither null nor that exact "" reference), so valid stays true and the write is sent with a hole in it.

I'll make the check treat null, or anything whose ToString() is empty, as missing. That covers "", DBNull and a cleared cell in one rule, and it avoids type-specific checks. On the read side I'll store chr[i].ToString(), so the cells hold text the same way an import fills them, and a cleared cell reads as empty. The test reads the format and checks the column, then clears row 2's value through the editing control. After that it clicks write and asserts that exactly R.sNisteSveUneliUpozorenje is shown. That shows the warning is the only message box shown, though it does not check that nothing was sent.